The font interfaces IFontsFactory, IGlobalFontsProvider and IFontResolver have no members, so nothing can actually ask any of them for fonts. A document's font resolver, the global fonts factory and the system fonts cannot be chained as sources. Each interface should be able to return the fonts it knows, best match first, or return null when it has none.

Today the three interfaces are empty markers. The fonts factory implementation and the adapter over a document's resolver have nothing to implement or forward to. I'm giving each interface one GetFonts method returning a GrapeCity.Documents.Text.FontCollection. For IFontsFactory it takes a FontInfo, the full description. For IGlobalFontsProvider it takes nothing, since those fonts apply to every document. For IFontResolver it takes a family name plus bold and italic flags, because resolvers are written by users and should not need FontInfo. The contract is that null means "none here", not an empty collection, so callers can move to their next source.

FontInfo lives in GrapeCity.ActiveReports.Drawing, which code in the Core namespace already sees without a using, so the file does not strictly need that using. I'm keeping the collection type fully qualified, probably to avoid clashing with names in these namespaces. Every implementer has to change with this. The factory in this build returns null from both methods. The resolver adapter maps weights from SemiBold up to bold and the Italic style to italic. A test should pin down that threshold, and that a null result lets the caller fall through.